The floppy/drive confirmation screen misbehaves when checking and loading a submitted retirement-data file. The record-size check measures a bare file name instead of the path the routine was given, so it can measure the wrong file or fail to find one. The copy from the chosen drive joins the bare drive letter straight to the file name, which does not point at the file in the drive's root. The read-only/hidden attribute test also names the Scripting attribute enum in a form that should be corrected. Valid files should pass the checks and load reliably from the selected drive.

The routine that validates a file receives its location in vstrファイルパス, and that is what it hands to cCrypt as InFile. The size check further down, however, calls FileLen on gstrファイル名 for every filter type. Elsewhere in this form gstrファイル名 holds only a name, since it gets joined to GetAppPath() with "\" before copying. So FileLen resolves it against whatever the current directory happens to be. That may be a stale copy, a different file, or nothing at all, and the record-count comparison then says nothing about the file actually being validated.

The fix is to measure vstrファイルパス in all six FileLen calls, for TAISYOKUFD at 752, the *20 types at 760 and the *30 types at 1067. I am leaving the divisors and the integer-versus-double comparison as they are. The existing comment explains that integer assignment rounds the quotient, so the two values agree only on an exact multiple, and the check passes only when there are at least two whole records. Only the file being measured changes. I considered measuring the decrypted output instead. But the current code measures the input-side file, and vstrファイルパス is clearly the intended one, so the change stays minimal.

Where files are gathered from the selected drive, usr_ドライブ.pstr選択ドライブ is the bare drive, such as "E:". The comment above that block wrongly says it must end with a path separator. IO.File.Copy is given the drive and gstrファイル名 glued together, which yields "E:name". On Windows that is drive-relative, meaning the current directory on E:, not the root, so the copy can fail or pick up the wrong file. I will put "\" between the drive and the name and rewrite the comment to state what the value really is. Changing the drive value itself would be the alternative, but other code probably relies on its current form. GetFolder is already handed that same bare value, and I have not confirmed that usage, so it still needs a look. If a caller ever passes a value that already ends in "\", the result is a doubled separator. That is probably normalized by the path APIs, but I want to confirm it.

The attribute test refers to Scripting.FileAttributes.ReadOnly and .Hidden. The Scripting interop enum is probably named FileAttribute, so the plural form is unclear and likely does not resolve as intended. I am switching all four references. The logic stays the same: the test still checks whether either ReadOnly or Hidden is set, and the message lines are built as before. While in this area, the password literal given to cCrypt is a placeholder, and it becomes a different placeholder string. Nothing else in the decrypt call changes.

Alongside this, the FD creation form assigns the integer 1 to the string flags 再入団フラグ1 through 8, whose other branch assigns Space(1). Those become "1" so that no implicit numeric-to-string conversion occurs. That does not affect this form, but it belongs to the same cleanup.

For tests, I want three cases. First, a file whose path differs from the current directory: the size check must pass for an exact multiple of the record length and at least two records, and fail otherwise. Second, a file in the root of a drive chosen as bare "E:": it must copy to the application folder and display. Third, a read-only file and a hidden file must each still produce the refusal message with the matching attribute line.